The app's new screens cannot find their own views. The base activity, the labelled text field, the login and create-account screens, popups and the location-services prompt all look views up by id, but the generated resource id class lists none of them, so the app won't build. Device tests also need to tap buttons such as the create-account button by name.

Right now the nested Id class holds only its private constructor. Code now being written refers to ids like Resource.Id.text_entry_line_label, text_entry_line_edit_text and text_entry_line_error, and the base activity probably looks up a hosted-view container, a popup container and a waiting indicator. None of these resolve. I'm adding one public const int per id: window parts, action bar, text entry line, login and account fields and buttons, popup title, message and buttons, the launch candidate, and the location-services message, buttons and rocket background. Each gets its own number.

Each value must be unique and must match the android:id names used in the layouts. The layouts still need a check that they declare every one of these ids, and that no two ids share a number. The sequence skips one value before location_services_message, so I'll keep the numbers as they are and not renumber them. A test should boot the app and reach the launch screen with no crashes. It should then open login, tap create_account_button, and fill the email, password, name and phone lines by id.